The daily reward code, and the rate dialog and internet time helpers beside it, carry names that mislead readers. One method name is misspelled ("Avalability"). A time span is called hrTime even though it holds hours, minutes and seconds until the next claim. A loop variable named icon actually holds a whole sprite entry. PlayerPrefs key fields are named "PrefabName", and there are a few pointless temporaries and redundant expressions. I want these names and expressions cleaned up so the code reads accurately. Behaviour, saved PlayerPrefs data and key strings must stay exactly as they are.

Right now Update calls UpdateAvalabilityRuntime. That name is a typo for "availability", and anyone searching for the word will not find it. The method that computes the next claim date builds a TimeSpan named hrTime. It holds hours, minutes and seconds until the next midnight, or updateDayTime seconds in debug mode, so the name suggests hours only. LoadRewardData and the code that reads the stored next claim date both go through a throwaway local (day, tempTime) before doing anything with the value. The claimed-state line ends with "== 1 ? true : false", which is just the comparison written twice. GetRewardIconByType and GetRewardSoundByType loop over rewardItemSprites with a variable named icon, but each element carries a type, activeIcons and getRewardSound. Calling it icon misreads the data.

None of this is a functional bug. The problem is readability and how easy the code is to find. I plan to rename the method to UpdateAvailabilityRuntime. hrTime becomes timeToNextClaim. The temporaries get inlined, the ternary collapses to the bare comparison, and the loop variable becomes entry. I'm keeping every expression's value the same. The TimeSpan arithmetic, the default passed to PlayerPrefs.GetString, and the FromBinary/ToInt64 parsing stay untouched. Only the names around them and the nesting change.

The rename is the only part with reach beyond this file. UpdateAvalabilityRuntime is not public, so callers are probably limited to this class. Still, I need to search the project for string-based calls or a SendMessage that uses the old spelling before I rely on that. The same cleanup goes to the neighbouring files. In RateDialog, the fields reminderLastDatePrefabName and reminderShowCountPrefabName hold PlayerPrefs keys, not prefab names. They become reminderLastDateKey and reminderShowCountKey, with the string values left exactly as they are so existing saves still load. The cast in "(float)Time.deltaTime" is redundant and goes. In the internet time helper, SetRequest really performs a request for the time, so it becomes RequestInternetTime. The local HtmlText holds a URL, so it becomes url. The remaining files in this pass need the same care, and I should check that none of them reference the renamed members.

The edge case that matters is persisted data. prefKey, prefTimeKey, the per-day "prefKey_i" keys and the RateDialog key strings must not change, or players would lose reward progress or see the rate dialog reset. Inlining the FromBinary call must keep the same fallback to currentDate when no value is saved. One more risk: if any of these names appear in Unity serialized data, renaming a field without a FormerlySerializedAs attribute would drop its value. These renamed fields are private with initializers, so they are probably not inspector-serialized, but I should confirm that.

Tests should pin down behaviour rather than names. With a fixed currentDate of 22:15:30, the next claim date should come out as 00:00:00 the next day, as the comment says. In debug mode it should be exactly updateDayTime seconds later. A stored day and stored claimed flags should load into the same currentRewardDay and rewardClaimed values as before. Reward icon and sound lookups should return the matching entry for each type. RateDialog should read and write the same key strings it always has.